Several comments on the rules-engine data structures begin with bare "E2:" or "E3:" markers that nobody reading the code can interpret. A few comments are also too terse to be useful: the workspace's `prereqs` field, the trailing fields of `D20StatAdd`, and the fields of `LineParse`. The test suites use the same opaque prefixes in their throwaway game-system names. I want the markers gone and those comments rewritten to say what each field holds, so the struct declarations document themselves. This is a documentation-only cleanup. Behaviour, layout and the public names must not change.

The struct file declares the engine's core types, and most of its comments are useful. Many carry an offset such as "@572", which tells the reader where the field sits in the 32-bit layout. Mixed in with them are comments that start with "E2:" or "E3:". These appear on the `TextString` and `Drop` rule kinds, on `type_tree` and `prereqs`, on `D20Stat` and its `stats` list, on the character's `text_strings` and `level_strings`, on the per-level `strings`, on `CharElement`'s `rule`/`applied`/`saved_level`, on `CharString.next`, on `LineParse`, and on `_iobuf.writer`. Nothing in the code explains what the prefix means. It looks like a grouping label, but it tells a reader nothing about the field, so it only adds noise.

For most of these fields the text after the marker already describes the field well. Examples are "root of the D20Type name tree", "the character's text strings" and "GCHandle of the System.IO.TextWriter the file is written through". For those I only need to drop the prefix. Where there is a real offset, as in `CharString.next`'s "@0 list link", I keep the offset and drop only the marker.

Three comments need more than that, because once the marker is gone almost nothing is left. The `prereqs` comment today says only "NewPrereq's blocks". I want it to say that the field points at the newest block of prerequisite nodes handed out by NewPrereq, and that older blocks chain back through `prev`. Before I write that, I need to check in `PrereqBlock` and in NewPrereq that the link really is called `prev` and runs from newest to oldest. The `D20StatAdd` line ending in "E3" has no description at all. I will describe `stat` as the stat being added to, `level` as the level the add comes from, and `atlevel_min`/`atlevel_max`/`requires` as the statadd rule's level range and requirements. I still need to confirm in the statadd parsing code that those three come from the rule's attributes and not from somewhere else. `LineParse` only points at InitLineParse. I will spell out its four fields: the text being split, its length, the read position and the separator. I keep the InitLineParse reference in parentheses so readers can still find the initializer.

Another option would be to replace the markers with something more descriptive, such as a section heading. These fields are scattered across many structs, though, so a grouping label would still say nothing about any single field. Per-field descriptions are the more useful fix. I will leave the "@nn" offsets untouched because they carry real layout information.

No declarations, field order, types or enum values change, so struct layout and behaviour stay exactly the same. The test files should drop the same prefix from their ad-hoc game-system names: "E2MissingRules" becomes "MissingRules", "E2BrokenRules" becomes "BrokenRules", "E2OtherRules" becomes "OtherSystemRules", "E2Prefix" becomes "PrefixPrereqRules", and "E3Replace" becomes "ReplaceRules". Each test writes its own rules file through `D20Workspace.RulesFilePath`, so the new names must stay distinct from one another and from any other test's system name. Otherwise two tests could overwrite each other's file. In the broken-rules case, the `game-system` attribute inside the XML has to match the new name, or the test would fail for the wrong reason.

No test can pin down comment text. What matters is that the project still builds and that the renamed tests keep asserting what they did before: the failure messages ("Cannot read", "line 3", "game system"), the feats-only prefix prerequisite resolving to "Keen Eye", and the replace choice removing "Alpha". A final search for "E2:" and "E3:" across the source will confirm that no markers are left.